The bridge message update dispatches `ClientBridgeMsg` values by switching on bare tag numbers (1 through 13). Its only protection is a comment saying the numbers must match the union's case order. If someone reorders or inserts a case in the shared union, the wrong branch runs, or a cast throws `InvalidCastException` at runtime. Some inline labels are also misleading; tag 7, for example, is commented "send key pair". I want every branch tied to the union case it handles by name, so the dispatch reads correctly and stays correct when the union changes.

Today `bridgeMessageUpdate` switches on `msg.Tag` with integer literals. Most branches cast `msg` to a specific `ClientBridgeMsg` subclass, such as `ClientBridgeMsg.SendCandidate` under 2, `ClientBridgeMsg.NewPeer` under 4, and `ClientBridgeMsg.LocalGroupsResponse` under 11. It then builds a new model and command list. The only link between a number and its case is the union's declaration order, and the comment above the switch admits that a reorder would make the casts throw. The inline comments have also drifted. Tag 7 is labelled "send key pair" but is really `SendId`, and tag 10 is described as a state change when the case is `BridgeConnected`.

The root cause is that the tag values are repeated by hand instead of taken from the union. The compiled F# union probably already exposes a constant per case through its nested `Tags` class, such as `ClientBridgeMsg.Tags.SendCandidate`. Those are compile-time integer constants, so they are valid C# case labels. If I switch on them, the compiler supplies the right value for whatever order the union has. A renamed or removed case then becomes a build error rather than a silent misroute.

I considered two other shapes. One is pattern matching on type, such as `case ClientBridgeMsg.SendCandidate sc:`, which would fold the cast into the label. But not every case is a subclass; `SendId` is used as a value in `handleBridgeStateChanged`, so mixing type patterns with tag checks would make the switch uneven. The other is keeping the literals and just fixing the comments, which leaves the original hazard in place. Named tag constants keep the structure exactly as it is, with the same branches, the same casts and the same returned tuples. Only the labels change, which keeps the review small.

With the labels self-describing, I can drop the ordering warning and the per-case comments that restated or misstated the case. I'll replace them with a short note that each branch casts to the subclass for its tag, since that still holds for the branches that cast. Bodies stay untouched, including the `IdSent` branch that copies the model with `sentId` set to true. Case 0 is not among the labels I'm rewriting, so I need to check how the first union case is reached, whether by an earlier label or a default, and confirm it still behaves as before.

The same pattern exists elsewhere, so I'll apply it there too. The remote-description handler switches on `desc.Type.Tag` with 0 and 2, which I'll rewrite as `Shared.RTC.RTCSdpType.Tags.Offer` and `Answer`, with its comment updated to name them. Nearby there are pointless aliases: `model_1` in that handler, and a long run of locals in `handleBridgeStateChanged` that only feed the `CoreModel` constructor. Passing `model` and the model fields directly reads better there. I need to keep the constructor arguments in the same positions, with `connected` fourth, and I'll rename `item1` to `sendIdCmd` since that is what it holds.

A test should send one message of each `ClientBridgeMsg` case through `bridgeMessageUpdate` and assert on the outcome, not just the absence of an exception. `SendCandidate` and `SendDescription` should yield a command forwarding the matching server message. `PeerDisconnected` should return an empty command list. `IdSent` should return a model identical to the input except for `SentId`. `BridgeConnected` should update the connection state. For the description handler, an Offer and an Answer should each produce a command, while any other SDP type should return the model unchanged with an empty command list.